CPlayerController uses throwaway local names like temp, temp2 and go2 for objects that each have a clear role: the UI camera lookup, the component's audio sources, a spawned skill bullet, and the floating damage-number object. Because of these names, the long setup and combat methods are hard to read and review, and go2 means different things in different places. Rename these locals so each one says what it holds. Nothing in gameplay, audio, UI camera lookup or damage display may change, and the fields, inspector bindings and callers must stay as they are.

The controller's initialization code finds the GameObject named "UICamera" and holds it in a local called temp. If one is found, it copies its Camera component into the uiCamera field. A little further down it fetches every AudioSource on the component and stores them in temp2, next to the logic that works out a sound-set index from GameUtil.bodyname. In the skill-firing branch, a clone of useskill.gameObject goes into go2. That code places it at the weapon's "Point" child, or at "Point_L" when its CPlayerSkillBullet type is Lazer. It copies the player's rotation, sets dir.x from the yaw, fills in power and weaponedmg from weaponecollision, and activates it. In two separate damage-handling paths, go2 also holds an instance of damagefonts. That object is placed 1.6 units above the player, and a loop turns on one digit child per decimal place of dmg.

Nothing here is broken. The problem is that go2 stands for a bullet in one place and a damage popup in two others, and temp and temp2 say nothing at all. These methods are long and heavily nested, so a reader has to trace each assignment back to learn what the variable is. That slows review and makes it easy to misread the code when these blocks are next edited.

I'm going with plain descriptive names. The camera lookup becomes uiCameraObject, so it stays separate from the existing uiCamera field that receives the Camera component. The audio array becomes audioSources. The skill clone becomes bullet, which fits its CPlayerSkillBullet component. Both damage popups become damageFont, matching the damagefonts prefab field they are created from. I could pull the repeated damage-digit block into a shared helper, since the two copies look almost the same. That would change structure, though, and might hide small differences between the two paths, so it is out of scope here. I'm also leaving the existing names such as weaponecollision, useskill and damagefonts alone. Renaming fields could break serialized inspector references.

Every rename has to stay inside its own scope. I need to check that none of the new names shadows or collides with a field or another local in the same method. That matters most for damageFont next to damagefonts, which differ only in case and plural, and for bullet, if the class already has a member by that name. Each damage block is in a different method, so using damageFont in both should be fine, but I'll confirm it compiles. The temp2 array is not shown being used after it is declared, even though the sound-set index is computed right next to it. Every later reference in that method has to be updated too, not just the declaration. Otherwise the build fails, or worse, it silently binds to some other name. The same goes for any use of temp2 past the lines I'm editing.

No other files need to change. These are locals, and nothing outside the methods can see them. The Unity object names in the string lookups, such as "UICamera", "Point", "Point_L" and the digit child names, stay exactly the same. Behavior depends on those strings, not on the variable names.

For verification, a clean compile is the main check. After that, I'll do a quick play-mode pass to confirm four things. The UI camera still gets assigned. Body-based audio still plays the right set. A skill bullet, including a Lazer one, spawns at the right point and flies in the expected direction. Damage numbers still show the correct digits above the player in both damage paths. Any existing tests touching this controller should pass unchanged.